The Beam_Check initializer in MOD_DesignSection sets AnB twice, once at the start and again after UseAngleA. In VB.NET, naming a member twice in one object initializer is a compile error, so the project fails to build. The initializer should set each member only once, with the same starting values as before.

The `Beam_Check` object is created with an initializer meant to start the check from neutral values: AnA and AnB at 0.0, Cb, CmX, CmY, Kx and Ky at 1.0, UseAngleA False, and IncludeWeight False, as the comment above it says for Cb, CmX, CmY, Kx, Ky and the self weight. The duplicate `.AnB = 0.0` after UseAngleA is almost certainly a copy slip. VB rejects initializing the same member twice in one `With {}` block, so the module will not compile.

I'll delete the second `.AnB = 0.0` and keep the first, which sits next to AnA where it belongs. Both copies set the same value, so the starting state of the check stays the same. That is better than keeping the later copy or moving the assignment out of the initializer. Nothing else should depend on this. A useful test is that the project builds and that a fresh `BmCheck` has AnB at 0.0 and the other starting values unchanged.